Two soldier stats are wrong. First, a friend's soldier does not keep the attack range of its attack. A 投石车 created from a friend's data should reach 60, and it does not. Second, on a device whose culture writes a decimal comma, such as German, the team bonuses from the soldier-family table are misread. Those values are written with a dot, for example 0.1 attack. Both stats should come out the same on every device, because they feed straight into combat.

Each of the three `PlayerSoldier` setup paths handles every type except 7 and 8 the same way. It looks up the `AttackData` for `Attack1`, assigns `AtkRange` from it, and then calls `CalculateAttAddition`. A friend's soldier ends up without its attack's range, so something in `CalculateAttAddition`, or something it reaches, probably resets or overwrites `AtkRange` after the assignment. I still need to confirm exactly which line does it. The simplest fix is to assign `AtkRange` after `CalculateAttAddition` in all three paths. I could instead stop the reset inside `CalculateAttAddition`, but that is riskier because other callers may rely on the reset. The catch is that `AtkRange` now always ends as the raw attack range, so any range change made inside `CalculateAttAddition` would be lost. I should check that nothing there is meant to adjust range.

The family bonus is applied with `float.Parse(addInfo[j].AddAttr[k].Value)`. That call uses the current culture. Under de-DE the text "0.1" does not parse as one tenth: the dot is read as a group separator, or the parse fails. The table data is authored with a dot, so parsing with `CultureInfo.InvariantCulture` is correct regardless of the device. The doc comment on `AttributesInfo.Value` should change to match: it should say the value uses a dot decimal point whatever the device's culture, not that it follows the current culture's format.

For tests, I'll log in with the current culture and the default thread culture set to de-DE, then assert that soldier 2's `AddAtk` is 0.1. Both cultures must be restored afterwards. A second test should create a friend soldier with Id 7 and assert that its `AtkRange` is 60.